When a mission is launched from the mission test holder, tactical setup can run twice: once immediately and again when the scene finishes loading. A test mission should set up exactly once, so that duplicated initialization does not distort testing of the match.

In the mission test branch, when missionTestData.runMission is true, the code fetches the campaign, obtains the BattleReportService instance and calls runSetup() at once. The existing comment even admits that OnSceneLoaded can run setup a second time afterwards. The flag that elsewhere suppresses the deferred initialization, abortInit, is probably what OnSceneLoaded checks, but this path never sets it, so the scene-load handler still goes ahead. I should confirm in the OnSceneLoaded handler that abortInit really gates its call to setup.

The smallest fix is to set abortInit to true right after the immediate runSetup(), and to update the comment so it states that setup is not run again. I would rather do this than drop the early runSetup() call, because the test holder deliberately sets up straight away. When runMission is false, nothing changes. A test should launch a mission through the test holder and check that setup runs exactly once after the scene loads.